The clarification control for bidding documents can run its objection-data and clarification-addendum-data loads at the same moment, for example when the user switches tabs quickly while a load thread is still running. When that happens, the two loads can clear and refill the shared results panel over each other and leave it in a mixed or broken state. Loads should run one at a time, so each completes its clear-and-populate of the panel before the next begins. The label's underline painting also creates a brush every paint and never releases it, which should stop.

LoadObjectionData and LoadClarifyAddendumData each check that the control is not disposed and has a handle. Each then clears panelEx3 through CtrlNetWarn.Clear, fetches data and marshals the results back with Invoke, where it may call CtrlNetWarn.NewInstance on panelEx3. The loadTd field suggests these run on a background thread. If a second load starts before the first finishes, both threads work on the same panel and their clear and fill steps can interleave.

I'll add a private readonly _loadLock object and wrap the whole body of both load methods in lock(_loadLock), so the second load waits until the first has returned. Aborting or joining loadTd is the option the existing field points to, but Thread.Abort is fragile. I'd also need to check every place that starts the thread. A simple mutual-exclusion lock is less invasive. One risk needs care. If Invoke is synchronous and the UI thread tries to take the same lock, this would deadlock. The UI thread should never call these methods directly while a background load holds the lock. I still need to check where they are called. The early return on IsDisposed or !IsHandleCreated stays inside the lock, and the lock releases correctly on that path.

Separately, the lblQuestion paint handler allocates a new SolidBrush every paint and never disposes it, which leaks GDI handles. I'll put it in a using block. The rectangle computation stays the same. A test should start both loads concurrently and check that the panel ends up holding only one load's result, and that repeated repaints do not increase the GDI object count.